The `ComponentStatus` value that means a component call succeeded is being renamed to `OperationSuccessful`. Callers that still compare against `ComponentStatus.Success` will no longer build. The type-of-amount (TypeMablag) report maintenance form compares against it after both insert and delete. It needs to use the new name so the project compiles and the form behaves exactly as before. On success it shows the success message, keeps the fields after an insert and clears the detail fields after a delete.

This form checks a component status in two places. `InsertTypeMablagReport` handles both new and existing codes. On `ComponentStatus.Success` it refocuses `txtCodeTypeMablag` and raises the "operation completed successfully" message through `cynevoControl.ErorInSystem`. `DeleteTypeMablagReport` does the same refocus on success, then clears only the detail fields and leaves the code in its textbox. Both checks name the success member directly. Once the enum member becomes `OperationSuccessful`, these comparisons have to follow. I only swap the member name and keep the branch bodies as they are, so the success and failure paths stay where they were.

I could add an alias so both names keep compiling. That would leave two spellings for one meaning and invite new code to use the old one, so I update the callers instead. Many other forms across the Anbar, Pay, Amval, CRM, Cash and ControlForm modules compare against the same member, so I search the whole solution for `ComponentStatus.Success` and replace every use, not just this file. I should also check whether anything switches on the enum or relies on its underlying integer value. The rename probably keeps the value, but that still needs a look. Comments that mention `ComponentStatus.Success` should read `OperationSuccessful` too. A test should confirm the solution builds. In this form, a successful insert should show the message and keep the fields, and a successful delete should clear the detail fields while keeping the code.